The binding wrappers' valueOf and similar methods store each JNI call's result in a throwaway local such as __ret or result, only to return it on the next line. This clutters the generated-style binding code. The result should be returned directly, with behaviour unchanged.

In AccrualType's static valueOf, the code creates a Java string from p0 with JNIEnv.NewString. Inside a try block it calls CallStaticObjectMethod, wraps the returned handle with GetObject using TransferLocalRef, and assigns it to __ret before returning it. The finally block deletes the local string reference. The temporary adds nothing, so I fold the expression into the return statement. The finally still runs after the return value has been computed, so native_p0 is deleted only after valueOf has finished reading it, exactly as before. Ownership of the returned handle also stays the same, and a null result still comes back as null.

I'm applying the same simplification to the other bindings that use this pattern: Gender, EndSessionEvent, HttpMethod, VerifyStatus, TimeStatus, LogLevel, PushProxy.connect, the storage helpers and the MetricsStorage callbacks. That keeps them consistent. Because the change is purely syntactic, existing tests of valueOf round-tripping enum names, and of a bad name throwing, should pass unchanged.